When a notice under directive 2014/24 gives the design-contest ground for an award without prior publication, the TED XML we produce has an empty D_CONTRACT_AWARDED_DESIGN_CONTEST element. It carries no contract type, but TED expects CTYPE="SERVICES" there. The notice should come out with that attribute and pass the TED schema. We also want evidence that schema validation really enforces this element and the contracting body, rather than letting mistakes through.

The serialization class behind the design-contest ground is the TED `services` type, and it probably has no members today. So whatever the form says, the ground serializes as a bare element. I plan to give `services` a `CTYPE` attribute of its own enum type, `servicesCTYPE`, whose value is probably only SERVICES. It is a non-nullable enum attribute, so the serializer should always write it without needing a "specified" flag. The code that builds the ground from the form's checked keys still needs a look, to confirm it creates this element and sets the value.

The test fills in a sample for directive 2014_24. It sets the type of contract in S2/II1.3 to SERVICES and ticks key 10 in the G11 check values. It then asserts that the output contains the element with CTYPE="SERVICES" and passes ValidateSchema. To prove the schema is actually enforced, I feed a hand-edited copy of the TED XML back through the validator and read the first error, using a small test-support helper. Dropping the attribute should give an error that names 'CTYPE'. Putting a URL_TOOL inside CONTRACTING_BODY, where it is not allowed for this form, should give an error that names 'URL_TOOL'.